The hand evaluators compare card ranks as bare integers (11, 13, 9, 1, 6), so readers must know the enum's numbering to follow the rules. The "6" comment in the gamble logic even reads like a Six when it means a Seven. Rank checks should name the rank, with behaviour unchanged.

In the joker-poker high-pair check, a hand without a joker calls CheckForPair and rejects anything at or below 11, with a comment explaining that above 11 only King (12) and Ace (13) are left. With a joker, it returns true when the leading card's ValueInt() is above 11. Both checks depend on the enum's integer layout. I'll compare against Value.Queen: the pair result is still an int, so I cast the enum member there, and for the card I compare its value field directly. Since ValueInt() probably maps to the same ordinal, the thresholds stay the same, and the comment no longer needs the numbers.

The same cleanup applies to the base, deuces-wild and gamble code, where 9, 10, 13 and 1 become Ten, Jack, Ace and a deuce test. A test should keep the boundaries: a Queen pair fails and a King pair passes without a joker, and with a joker a leading Queen fails while a leading King or Ace passes.